The element-linking loop in the file comparer uses confusing local names. `startSourceIndex1` is the point where the circular scan over target elements begins, yet it reads like a sibling of the real `startSourceIndex`. `sourceHourstics` holds a source element's relevance with itself. These names make the matching logic hard to follow and easy to break. Rename them so each name says what the value holds, with no change in behaviour.

The loop walks `sortedSourceElements` and, for each one, scans `sortedTargetElements` circularly. The scan starts at the index where the last match was removed and wraps to 0 at the end. A candidate counts as an exact match when its `Relevance` reaches the source description's relevance with itself. Two locals hold this state. `startSourceIndex1` is really a position in the target list, but its name suggests a second copy of `startSourceIndex`, which tracks the highest linked source index. That invites someone to mix the two up. `sourceHourstics` is an unclear name for the self-relevance score that the nearby comments already call a perfect match.

I'll rename them to `targetScanStart` and `selfRelevance`. These are the terms the comments already use for the circular target scan and the relevance with itself. I'll update every use: the start value of `j`, the reset to 0 when `j` runs past the shortened list, the assignment after `RemoveAt`, and the do-while exit test. `startSourceIndex` stays as it is, because it does mean a source index. Both locals are local to the method, so nothing outside needs to change. No behaviour should change, and the existing comparison tests should still pass unchanged. Any extra test would only confirm that linking results stay identical.